Our JSON wrapper quietly accepts the wrong types. A boolean sent as the text "true" reads as a bool. A fractional number read as a long is cut down to a whole number. Dictionary values are coerced through a loose conversion that accepts almost anything. When the service sends malformed data, we act on a guess instead of seeing an error.

I want the wrapper to be strict: read each value only as the JSON type it really is, and fail loudly otherwise. It also should not depend on UnityEngine, so it can be used and tested outside the engine.

Right now `PsonObject` is lenient in several places. `BoolValue` first checks whether the element is a string and, if so, runs `bool.Parse` on the trimmed text. `LongValue` parses strings, then tries `TryGetInt64`, and if that fails casts `GetDouble()` to long. That truncates any fractional value. `GetDictionary` sends each value through a private `ToType` helper. That helper switches on `ValueKind`, produces a long, double, string, bool, null or the wrapper itself, and hands the result to `Convert.ChangeType`. So almost any shape of value ends up as whatever `V` the caller asks for. `Element` is `internal`, and `Pson.Write` uses that to write a decoded `PsonObject` straight back out.

I plan to tighten each accessor rather than patch `ToType`. `BoolValue` becomes a plain `GetBoolean()`. `LongValue` keeps its string-parsing branch, but a JSON number now goes through `GetInt64()`, so a fraction or an out-of-range value throws instead of being truncated. `GetDictionary` becomes explicitly an object of numbers: each value goes through `LongValue` and is then converted to `V`, and `ToType` goes away. `Element` becomes private. `Pson.Write` loses its `PsonObject` branch, so a decoded value can no longer be fed back into encoding. Neither file needs `using UnityEngine` after this.

All of this makes bad input throw. The service wrappers such as `VALRIVIAAddFriend` and `VALRIVIASearchAccounts` already catch `Exception` around decoding. They set `success` to false and put the exception text in `message`, so a strict failure shows up there. I am reformatting those classes to brace-on-new-line style while I am in them. Still to check: any caller of `GetDictionary` with non-numeric values, and any code that passes a `PsonObject` into `Pson` for encoding. Both probably need a look, because they would now fail at runtime or fall through to other branches.

Tests should cover these cases:
- `BoolValue` on a JSON string "true" throws, and on a real `true` it returns true.
- `LongValue` on `1.5` throws, while a string "42" still yields 42.
- `GetDictionary<int, int>` on an object of integers round-trips.
- `GetDictionary` throws when a value is non-numeric text.
- Missing keys still throw, as the class comment promises.